The value label field on the line-based technical indicators is called `ssnl`. The name is unclear and does not follow the underscore-prefixed convention that other fields in these classes use, such as `_axisX`, `_segmentYAxis` and `_owner`. Anyone reading the setup, update, styling or removal code has to work out that `ssnl` is the `ValueLabel` shown beside the series. I want the field to have a descriptive name in line with that convention, applied consistently across the indicators that share the pattern. Behaviour must not change.

Right now each of these indicators has an internal `ValueLabel` field named `ssnl`. The setup code creates it from `_owner`, `_axisX` and `_segmentYAxis`. It then sets its color to `LineColor`, sets its out-of-bounds visibility from `LimitYToStackSegment`, and adds it to `_owner._indicatorPanes`. After plotting, the update path moves the label to the last y value. When there is no data it passes `double.MaxValue` to push the label out of view. `ApplyValueLabelStyle` forwards the label type to it. The color setter and the `LimitYToStackSegment` setter push their new values to it inside `ApplyIfConstructed`. `RemoveIndicator` disposes it after the series. Nothing is wrong with that behaviour. The only problem is the name: it gives no hint of what the object is, and it breaks the leading-underscore style used by the neighbouring fields.

I'll rename the field to `_valueLabel`, which matches its type and the convention around it. I'll leave `pls`, `valuesBeginAt` and `periodCount` as they are. They have their own naming questions, but folding them in would make the change bigger than its purpose. This is a mechanical rename. Each use in a given file has to move together, or that file will fail to compile. No logic, argument or call order changes. The disposal order in `RemoveIndicator` stays the same: the series is removed from the view and disposed, then the label is disposed, then the base method runs.

The same field, with the same uses, also exists in a second indicator class: the one with a `zeroline` ConstantLine and a default `periodCount` of 14. It gets the identical rename, so the two classes stay parallel and a reader moving between them sees the same name. Because the field is `internal`, other code in the assembly may reference `ssnl` directly. Before finishing I need to search the project for any remaining references, for example in the owner or in other indicator classes that follow the same template, and update them too. Reflection or string-based access to the field name seems unlikely, but the same search should confirm there is none.

For edge cases, I'll check that the label is created where `_objectsConstructed` becomes true. The property setters reach it only through `ApplyIfConstructed`, so the rename does not affect the guard against using it before construction. The no-data branch keeps the `double.MaxValue` sentinel unchanged.

Tests only need to show that nothing changed. A build succeeding across the project is the main check for a rename. Beyond that, a test that adds one of these indicators, changes its line color and `LimitYToStackSegment`, applies a value label style, updates with and without data, and then removes it should behave exactly as before. In particular, the label's position should follow the last value, and removal should dispose it without errors.